Parenthesized expressions and the nil-coalescing rule build their keyword and parenthesis nodes from Parser.NextToken, while every check just before reads Parser.CurrentToken(). The node tree can therefore wrap a token other than the one that was checked. Parentheses are also plain delimiter nodes, unlike the parenthesis nodes other rules use, so bracket matching and highlighting treat them inconsistently. These rules should record exactly the token they tested, use the same parenthesis node type and add-then-advance convention as the other rules, and keep positions correct.

Every site here but the opening paren checks one token and builds a node from another. The code tests Parser.CurrentToken() against CloseParen, Not or Nil, then passes Parser.NextToken to a DelimiterNode or KeywordNode. The first of these rules carries a comment saying the caller must already be positioned on the opening token. In the nil-coalescing rule, AddChild is followed by an explicit Parser.Advance(this). So Current is the intended token, and NextToken probably names the following token or has its own side effect on position. The closing paren and the parentheses inside Rule_NilCoalescingOp go through AddNodes. Whether that advances as well needs a look.

I'll build each node from Parser.Current. Parentheses become ParenthesisNode, matching Rule_IndexedElement and the other rules being moved the same way. Where a node is appended and the parser must step past it, I'll use AddAndAdvance. I could keep AddNodes and only swap the token source, but the sibling rules are settling on AddAndAdvance, and one idiom makes advancement visible at each call. The opening paren in Rule_ParenthesizedExpression and the keywords in the nil-coalescing rule stay as AddChild followed by a separate advance. Those spots need care so the parser neither advances twice nor skips a step.

The two-way link between the parentheses relies on the parenthesis node's matching collection. Elsewhere that member is being renamed to Matches, so the linking code in this file probably needs the same update. Tests should pin down three things. Parsing "(a)" yields two ParenthesisNode children whose tokens are the actual "(" and ")", and each lists the other as a match. The nil-coalescing form with its inner parentheses leaves the parser on the token after ")". A missing close paren still raises the expected error and does not advance past it.